Email attachments can only be given as plain path strings, and the Android sender turns each into a URI by prefixing "file://". That produces broken URIs for content-provider files and for paths needing escaping. Callers should be able to pass real URIs as attachments.

Right now EmailItem takes attachmentPaths as an IEnumerable<string> and stores it as a string array. The Android sender then builds each stream extra as "file://" plus the raw string. That only works for absolute file-system paths with no characters that need escaping. It cannot express content:// URIs at all, even though those are what other apps usually need to read a shared file. I'll change both the constructor parameter and the AttachmentPaths property to Uri. Building the scheme in one platform sender would just keep the string contract vague. With a Uri, the sender can pass AbsoluteUri as-is, and escaping happens properly.

The empty default becomes new Uri[0], and a null argument still becomes an empty array. This breaks the API. Every caller that builds an EmailItem with string paths has to switch to file or content URIs. Other platform senders that read AttachmentPaths probably need updating too, and I still need to check them. A test should pin down that the stream extra holds each attachment's AbsoluteUri unchanged, for a content:// URI and for a file URI whose path contains a space.